The call history cache depends on Access database drivers (Jet for 32-bit, ACE for 64-bit), which many machines lack, so the history often cannot be opened. When that happens, the device setup also stops before loading contacts, so users lose their contacts along with the history. Separately, call-history paging always steps in blocks of 50, so any page size other than 50 returns the wrong rows. I want the history stored without any Office driver. Contacts should load even when the history store is unavailable. Paging should follow the requested page size.

Today the device opens `gContactCache` as an `OleDbConnection`, and the provider string depends on bitness. A 64-bit process uses "Microsoft.Ace.Oledb.12.0" and a 32-bit one uses "Microsoft.Jet.OLEDB.4.0". The same pair is repeated in all three branches: file exists, copy from local app data, write out from resource. The insert into `[Calls]` and the history query both use `OleDbCommand`/`OleDbDataReader`. I am moving this to Mono.Data.Sqlite. The connection becomes a `SqliteConnection` with a plain "Data Source=" string, and the command and reader types follow. The SQL itself can stay, because SQLite accepts bracketed identifiers and `@name` parameters. SQLite binds those parameters by name, not by position. The other partial files that hold their own `gContactCache` get the same treatment so the whole class is consistent.

I could collapse the `Is64BitProcess` branches, since they now build identical connections. For this step I am keeping the structure so the change stays a type swap and the three open paths remain easy to compare. Folding them together can come later. One thing still needs a look: the file being opened is copied or written out as `DeviceData.mdb`. The resource payload and any existing file have to be SQLite databases for queries to work. SQLite's `Open` alone may not catch a wrong format.

The behaviour change I actually care about is the failed-open check. A failed `Open` is logged and execution resumes past it, leaving the connection closed. The code then hits `Exit Sub`, so the Outlook and local contacts below never load. That is wrong: the history store is optional, and contacts are not. I will set `gContactCache = Nothing` instead and fall through. This relies on every history path guarding against `Nothing`. The other partial files already bail out with `If gContactCache Is Nothing Then Exit Sub`. The insert and query in this file still need a look to confirm they have a similar guard, because a closed connection used to mean they were never reached in this state.

Paging has an ordering bug. `iPageNo = (iPageNo - 1) * 50` runs before the `iMaxRows <= 0` fallback and ignores `iMaxRows` entirely. Moving the skip computation after the fallback and multiplying by `iMaxRows` makes page N start at row (N-1)*iMaxRows. A non-positive limit still means 50. Page 0 or below still yields a non-positive skip, and the `If iPageNo > 0` test treats that as no skip. I will keep that behaviour and say so in the comment.

Some things travel with this. The `ConfigControl` pages are now created with `.m_Device = Me`, and they probably need the contacts packet, so `m_Contacts` becomes `Friend`. The `LINETRANSLATEOUTPUT` structure and the `DeviceEvent`, `PendingEvent`, `PeerEvent` and `VideoEvent` declarations go from this file. They are probably declared in another part of the partial class, where they would clash. I need to confirm each is still declared exactly once. That matters especially for `LINETRANSLATEOUTPUT`, since `lineTranslateAddress` here still takes it by reference. The `GetProperty` implements clause elsewhere also drops `IDevice.GetProperty`, which I should check against the interface definitions.

Tests should cover a few cases. First, opening a fresh cache from the resource, inserting a call and reading it back newest-first. Second, a forced open failure, where contacts still load and the history calls return cleanly instead of throwing. Third, paging with a limit other than 50, for example page 2 with a limit of 10 starting at the eleventh newest row. Last, a limit of 0 behaving as 50, and page 0 returning the same rows as page 1.